GetRemainNumber, which fetches vacancy counts, breaks when the organisation code or the BNS_ID contains a single quote (apostrophe). The generated SQL then fails or returns wrong data. Lookups should work correctly for any value of these two inputs.

GetRemainNumber takes statement templates from SqlConfig.GetSql, such as "DataManage.GetSYDWZSsys", and fills them with StringBuilder.AppendFormat. JGSY_CODE, JGSY_CODE+"-6" and BNS_ID are pasted straight into the text. The templates probably wrap those placeholders in quotes as string literals, and I still need to check that. If so, an apostrophe in either value ends the literal early, and the statement fails or matches the wrong rows.

Bound parameters would be the cleaner fix. But the SQL lives in config as positional format strings, so that would mean rewriting each template and its call path. Instead I'll add a small private helper that doubles single quotes. I'll apply it to JGSY_CODE and BNS_ID once, at the top of the method, so every nsJgsy_type branch picks it up. Appending "-6" after escaping is harmless. Null should pass through as null so current behaviour for missing values holds. In the branch I'm looking at, nsJgsy_type is only compared and not formatted in, so I leave it alone. Tests should check that a code or ID containing an apostrophe returns the expected counts, and that plain values behave as before.